The comment above the sprite fixture in the tools test scene is hard to follow. It lists the shadow's order 0 alongside orders 2, 4 and 6, so it is unclear whether 0 counts toward the range. It also never says what the shadow is there to check. The comment should state the range plainly and explain the shadow's purpose, so the fixture is not misread or "fixed" wrongly.

The builder creates "Sprites" with Body, Head and further children, plus an ignored shadow. The shadow sits as a grandchild under a group that has no sprite. The current comment packs all of this into one sentence: "Orders 2, 4 and 6 under the tool, and 0 on the ignored shadow … met first by the range: the range is 2..6." Because 0 is listed next to the counted orders, a reader can take it as part of the range, or miss why the range meeting the shadow first matters. The fixture exists so the range logic hits the ignored shadow first but still ends up with 2..6. I think it also pins down that a shift reaches the shadow only through its parent group, and the comment says nothing about that.

I am only rewording the comment. I will give the range first, then describe the shadow's placement and why it matters, including that a shift reaches it only through the group. I leave the Build calls as they are. The statement about shifting still needs checking against how the tool actually moves children, so the comment does not claim behaviour the tool lacks. No test assertions change, because none of the scene setup is touched.